In the web UI, a custom wallpaper can be reset, but choosing one does not yet work end to end. Picking an image through the file dialog should copy it next to the settings file, save that copy's path as the custom wallpaper, switch the backdrop selector to the custom-image option and show the image right away. That way a user's chosen wallpaper persists and is not tied to the original file's location.

Right now the wallpaper test covers listing, opening and deleting backups and resetting the wallpaper: clicking `[data-send=wallpaperReset]` clears the body's background image, sets `data-backdrop` to 0 and saves an empty `CustomWallpaperPath`. Nothing checks the path from the `wallpaperPick` button through the native dialog. I want a picked file copied into the config directory as `wallpaper.png`, and not referenced where it sits, because the temp file or a user's download can move or vanish. The page should then get the image as a `data:image/png;base64` URL, which is probably simpler than serving a file URL into the web view, and the `[data-set=backdrop]` select should read 4.

In the test I keep the app open after the reset, click pick, wait for the dialog, click into its filename field with xdotool, type the temp wallpaper path and press Return. Then I wait until the body background holds the base64 PNG and the select reads 4. After closing, the saved `CustomWallpaperPath` must equal `Path.Combine(app.Config, "wallpaper.png")`. The fixed coordinates and sleep depend on the dialog's layout, so they may need tuning. The test is renamed to reflect the broader coverage. The backend pick handler still needs to be written or checked.